When the process runs under a non-US culture, date and datetime literals generated for CSV queries come out wrong. For example, the separators follow the local culture instead of being slashes. The queries then fail or match the wrong rows. Literals should always use the fixed #MM/dd/yyyy# form, whatever the machine's regional settings.

SqlFormatDateTime and SqlFormatDate in the CSV db class build literals with interpolated strings like $"#{data:MM/dd/yyyy HH:mm:ss}#". Interpolation formats with the current culture. In a .NET custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. On a German machine the result looks like #03.15.2024 ...#, and on a culture with a different time separator the time part breaks too. The Access/Jet-style text driver expects US-style # literals, so the SQL is wrong.

The fix is to format with CultureInfo.InvariantCulture. I'll use string.Format with an invariant provider rather than escaping the separators as "\/" inside the pattern, because that keeps the pattern readable and also pins the digits and calendar. This needs a using for System.Globalization. The base class or other adapters may have the same culture-dependent pattern, and that still needs a look. A test should set CurrentCulture to something like de-DE and assert the exact output, e.g. #03/15/2024 14:05:09#.